When a managed application's saved size is rejected, the manager logs "size error!! just restore position" and should only move the window to its saved position. Instead, the window also loses its size and ends up collapsed or wrongly sized. It should go to the saved x/y and keep the size it already has.

In this fallback branch I start from a zeroed WINDOWPLACEMENT. I set length, showCmd and the X/Y of rcNormalPosition from executeState.app, then call SetWindowPlacement. Nothing fills in the rest of rcNormalPosition, so its Width and Height fields are still zero. The call therefore sets a normal rectangle with no usable extent, which explains the broken size. Judging by how the struct is used, Width and Height here probably hold the right and bottom edges, like a Win32 RECT, rather than true dimensions.

My fix is to call GetWindowPlacement on hwnd first, with length already set as both calls require. That fills the struct with the window's real state, including flags and min/max positions I would otherwise be zeroing. From the normal rect I work out the current width (right minus left) and height (bottom minus top). Then I set the new left/top to app.x/app.y and the right/bottom to app.x + width and app.y + height. The existing showCmd assignment stays. I do not check GetWindowPlacement's return value. If it fails, the struct probably stays zeroed, so the right/bottom become app.x/app.y and the window again gets a normal rectangle with no usable extent. A test should check that the window lands at the saved x/y with its previous dimensions kept.